When a Vector3Construct wrapper is deserialized, the node loaded by the base PureGetter read is thrown away. The wrapper's pre-existing node is restored in its place, so freshly read data never sticks. The wrapper should keep the node the base loads and fall back to the held node only when the base leaves none. The same applies to the sibling Vector3Compare and StringIsNullOrEmpty wrappers.

Both Deserialize paths in Beyond_Gameplay_Actions_Vector3ConstructForMemoryPack do the same three steps. They hold value.__instance aside, cast the wrapper to its PureGetter Vector3 base and call the base Deserialize. Then, if the held node differs from value.__instance, they write the held node back. That check also reverts the case where the base read produced a new node, which is the case we want to keep. The only time the restore is useful is when the base leaves __instance null, for example when the serialized node is absent. So I'll change the condition to value.__instance == null in both places and reword the comments to match.

I'm not just dropping the restore. A null node after the read would probably break later evaluation, and the held node (possibly null itself on a fresh instance) is the sensible fallback. The same fix goes into the Vector3Compare and StringIsNullOrEmpty wrappers. Other PureGetter wrappers probably carry the same pattern and still need a look. A test should round-trip a wrapper whose node differs before and after the read and assert that the loaded node survives. It should also assert that a base read leaving null restores the prior node.